Searching for a warranty card by its document number does not reliably find it, because the filter does not match the number the way users see and type it. Quick search should match the formatted operation number shown in results, consistent with the other operation search providers.

The warranty card search provider maps the "Id" filter key to nameof(WarrantyCard.OperationNumber), so the search term is compared against that property rather than the number users actually see. Users type what the results display, and other providers build their result text from FormattedOperationNumber. A term copied from a displayed result may therefore fail to match. I point the "Id" filter mapping at FormattedOperationNumber and keep the nameof form so the compiler still checks the property name. Sorting on "Id" descending stays as it is, so newest cards still come first.

The sibling providers get the same treatment: sales orders, purchase returns, purchase orders, offers, proformas, returns, waste and the second warranty provider all move to FormattedOperationNumber. Invoices are the exception and keep Number. A test should show that searching for the displayed formatted number returns the matching card, and that ordering stays newest first.